The two-player fish test is flaky when the machine is under load. Bob's login steps are sent before either program has reached its login screen, so a slow start can drop or misplace the input. The test should wait until both clients are actually ready before bob logs in, so it passes reliably on a busy machine.

Right now bob's program gets HallSteps.Boot plus LoginAndEnter("bob", "secret2") straight after StartLive. After that, the test waits up to 60 for "Z logon bob ok" in the server log. Alice's timing is tuned so she sits a few seconds before the competition countdown and still sees its end within the 30 s the version check leaves her. If either client starts slowly, bob's login goes astray or alice's window shrinks. A longer WaitFor on the server log would not help, because the input has already been sent too early.

So before anything else, I poll both bob and alice. For each, I dump the client and look for the UIBtn_Welcome_Login entry at its indentation. If it isn't there, I send "wait 0.5", for up to 60 tries. Bob then gets only LoginAndEnter, since the boot step is covered by the wait. The loop doesn't assert on a timeout, so a client that never reaches its login screen will still show up in the later failures. The test should pin down that bob logs on and that alice's timing holds.